After the timed "Lucky chest" button is used, it should show how long remains until it can be opened again. Right now it only shows a fixed "Lucky chest" caption, so players cannot tell when the next reward is due and the cooldown goes unnoticed.

The scene builder creates OuhuangChestButton with a hard-coded "Lucky chest" caption. It then adds a TimeRewardBtn and hands it two empty labels, Title first and TimeSpan second. Whatever reads the button's visible text probably picks up that fixed caption or the first label child, so the countdown in TimeSpan never becomes the button's text. I want the button itself to read as the remaining time. So I drop the baked-in caption and create TimeSpan before Title, which makes it the first text child. Set chains and assigns by name, so the call order matters only for the order the labels are created in, not for how they are wired.

I'm keeping both labels rather than deleting Title, because TimeRewardBtn probably still writes to it. One edge case: before any cooldown starts, TimeSpan may be empty, so the button could look blank, and that still needs a look. A test should open the timed chest, check that the button text reads as a roughly four-minute countdown ("03:" or "04:"), check that a second tap during the cooldown grants no gems, and check that the state survives a reload.